The sales page has end-to-end tests for only some of a server's everyday moves. Several common ticket edits have none: searching the item list, changing a line's quantity, swiping a line away, and the prompts shown before clearing or leaving a ticket that still has lines. A regression in any of these would go unnoticed until someone hits it at the till. We want tests that drive these flows the way a user does and check the ticket total, the remaining lines, the confirmation questions, and that leaving the page signs the user out.

The existing sales tests start a server with StartAtSalesAsync, script the UI through Host.Run, and wait on view-model state with AppFixture.WaitFor. I can add two scenarios in the same style. The first adds a Cheeseburger and types "COLA" into filterItemText, then waits until Model.ListItem holds one result. It taps Cola, selects the second receipt line and types 3 into ItemQuantity. The total should then be 19.13: 10.50 plus 3 × 2.50 is 18.00, with tax of 0.66 and 0.47. It then closes the line editor, swipes the first line left and taps Delete. The total should drop to 7.97, and Cola should be the only line left. I include Host.Screen() in the wait message so a failed swipe shows what was on screen.

The second scenario covers the guard prompts. With a line on the ticket, Back should ask about cancelling the change. Cancelling that and then tapping Remove all should ask "Delete just added Items?". Cancelling again must leave exactly one line. Answering OK must empty the ticket and bring the total to 0. After that, Back should raise no dialog. Because "keep me signed in" is off, it should show the EmployeeLoginView popup and leave AppSettings.Employee null. I put "wait 1" before each Back and Remove all tap, probably because quick repeated taps are ignored and would make the test flaky.

Alongside the tests, the discount logic in the view model needs a fix. The ticket amount used for a line discount is now built from TotalAmountForServiceCharge, TotalDiscount and the discount sums. It should instead be the sum of RegularPriceModify × Quantity over lines that are not comp items and have a positive regular price. These two tests apply no discount, so they don't check that fix. It probably needs its own test case.